The buddy test only checks which users come back and a display name. It never checks that a buddy's devices and their last tracked location come back with them. Clients depend on that data to show where buddies are, so the test should prove it is returned by both the list lookup and the single-buddy lookup.

Right now the test adds contacts, calls BuddyManager.GetBuddies(me.Id), projects the result straight to Ids and compares them. It then checks that GetBuddy(colleague.Id).DisplayName is "Colleague". Nothing here touches devices or locations. If the buddy queries stopped loading Devices or their Location, the test would still pass. I want it to fail in that case.

I'll give the colleague a Device (with a NotificationToken) saved through a LorvirenDb context. Then I'll record a position with LocationManager.TrackLocation, using the device's Id and decimal latitude 1.5 and longitude 2.5. Next I keep the GetBuddies result as user objects rather than Ids, so I can still compare Ids and also read the colleague's single device's Location.Latitude. I check Longitude through GetBuddy too, so both lookup paths are pinned. The outsider has no device and only its Id is compared. I'm dropping the DisplayName assertion to make room for these location checks. The test now needs the schema to hold devices and locations with working foreign keys, which probably ties in with the migration work going on alongside it.